The Clipart window's Insert button should put the chosen picture into the document at the caret. Right now it builds the picture's file path by joining strings with a hard-coded backslash, and nothing checks that inserting actually works. Insert should reliably place the selected Clipart image, and a test should guard it so that breakage is noticed.

Today Button1_Click in Clipart builds the path as Application.StartupPath & "\Clipart\" & ListBox1.SelectedItem. It then calls InsertImage at the caret and closes the form, or shows a message box if something fails. That hand-built path assumes StartupPath never ends in a separator. It also hides the join logic inside a string. I'll switch to IO.Path.Combine with the three parts, which handles separators for us. The early exit when nothing is selected stays as it is.

The existing ribbon test only checks that SnackHelp and Clipart open, so I'll extend it to cover insertion. The Clipart folder sits beside the running program, which here is the test host, and other runs share it. So I'll create the folder if it's missing and write a tiny PNG with a GUID name to avoid collisions. Once the dialog is open, the test selects that file, clicks Button1 and closes the form. It then asserts that RtfText contains "\pict". Afterwards it cleans up and deletes the picture, so the shared folder doesn't fill up.